The media player state exposes the same status, action and action-source values under two or more names, such as Ready, eReady and StoppedAtStart for Cued, or eManual and UserAction for User. Because of this, logged and serialized names are ambiguous, and it is unclear which name a caller should use. The playout program also has to work out basic questions from raw fields itself: is the player playing, does it hold an item, where is the position within the item's intro and extro, is a loop active, and how long until the extro. Each value should have one name, and the state should answer these questions directly.

Today StatusEnum is a Flags enum with the single states Idle, Cued, Playing, Paused and NotReady, plus Loading at 32 and the sets Stopped and Running. It also carries a row of second names that the remarks describe as the playout program's: Closed and IdleNoMedia for Idle, Ready, eReady and StoppedAtStart for Cued, eRunning for Playing, eNotReady and eLoading. The nested action enum has eReady, Loaded and ePositionNotification as aliases, and the action-source enum has ApplicationCommand, eManual and UserAction. With several names on one value, ToString is free to return any of them. Logs, debug output and anything that persists enum names can then show a name that no caller chose, and code written against the playout names mixes two vocabularies.

The cause is that the state type was shaped to fit how the playout program spoke, not given a model of its own. I can't just leave the aliases in place and mark them obsolete, because the ambiguity lives in the values themselves. So I drop every alias and keep one name per value. Loading goes as well. The only meaning on record is "a remote player cueing", and I want remote players to report Cued for that. Before deleting it, I still need to check whether anything assigns Loading or compares against it. Every caller that uses an alias name has to be moved to the kept name, and that search covers the whole solution, not just this file. The same issue shows up in the engine's player-type enum, where ProPlayer and RemoteEngineHost are aliases. The change there gives them their own values and maps them back to Local and Remote in CreatePlayers, so the debug entry logs the name that was actually passed.

The playout program leaned on some of those names to ask questions. I give the state read-only answers in place of them. IsPlaying is true only for Playing, so a paused player doesn't count. Callers that want "running" still test the Running set. HasContent checks that MediaItem is set. HasActiveLoop checks ActiveLoop. CurrentSection places PlayedTimeActual within the item's timings and returns None when there's no item or the intro or extro is missing. This can happen even though MediaItem's constructors now create its timings, because deserialized items probably skip constructors. Extro wins first, once the extro has length and the position has reached its start. Next comes PostIntro, when the intro has no length or the position is at or past its end. Otherwise the result is PreIntro before the intro's start and Intro inside it.

RemainingTimeToExtro returns RemainingTimeActual when the extro is missing or has no length. Otherwise it returns the time left to the extro's start, clamped to zero once the position reaches it. I clamp so callers never see a negative countdown.

For remote players, HasContent would always be false unless the player refreshes MediaItem from the host. The host sends only an id, so the remote player builds a bare item from that id. Its timings are empty, so CurrentSection reports PostIntro and RemainingTimeToExtro falls back to the remaining time. I accept that as the best available without more data from the host.

Tests should check that each status, action and source value formats to exactly one name. They should also cover the CurrentSection boundaries: exactly at the intro start, at the intro end, and at the extro start, plus an intro with no length and a null item. For RemainingTimeToExtro, they should check the value before, exactly at, and past the extro start, plus the fallback when there's no extro. Finally, a remote summary with a nonzero id should give HasContent, and an id of zero should not.